Several test classes each repeat the same four-line routine to find a free loopback port before starting a local server or fake HTTP listener. The copies should collapse into one shared piece of test infrastructure. That way the behaviour stays identical everywhere, and any fix to port selection lands in one place.

Today this test's StartServer builds a TcpListener on IPAddress.Loopback with port 0, starts it, and reads the assigned port from LocalEndpoint. It then stops the listener and hands that port to PosServer.Start. The same block appears in many other test classes: the Issue11 and Issue12 constructors, ServerTests, the FakeServer in the compression tests, the live-update and payment tests. Some of those files pull in System.Net.Sockets just for it.

I will put a static FreePort on TestEnv, since tests already use it for shared environment setup such as SetProgramDir. Each call site then shrinks to one call. The helper keeps the exact probe-and-release behaviour, including the small window in which another process could take the port. That race exists already and is out of scope here. I will drop the now-unused System.Net.Sockets imports where they appeared. The existing server-backed tests are enough to show nothing regressed.